The report create screen has no test of what it passes to the route screen, or of how it refuses a period already covered by a sheet. When an operator fills in a driver, a period, start and end places and a default loading time, the route screen should open with those values carried over. Once a sheet for that driver and period is registered, creating again must not open the route screen. It must show the "already created" message once. A regression in either path would mislead dispatchers, so both need to be pinned down.

ReportCreateViewModel gathers a driver, BeginDate, EndDate, StartPlace, EndPlace and DefaultLoadingAndUnloadingTime. It goes through CanCreate and Create, and either sends a TransitionMessage carrying a RouteGeneratorViewModel or sends an InformationMessage. The existing tests in this class cover registration and the period clash at the instruction level, not through the create screen. I want one test that drives the screen end to end through its Messenger.

I listen on the messenger with the Messaging.Listen helper and keep the receiver alive with GC.KeepAlive, since the listener is probably held weakly. The receiver records the route view model from any transition and collects InformationMessage texts. The first Create must produce a route screen. It should carry the driver's name "指示 六郎" and the default time of 20. The second schedule's departure should be today at 9:20, which is probably an arrival at 9:00 plus the 20 minutes. The last schedule's note should be the end place "本社車庫".

For the refusal I register the sheet through route.Instruction.Regist with the signed-in operator, reset route to null, and call Create again. Then no transition may arrive, and exactly one message, "運行指示書は指定期間で作成済みです。", must have been shown. Assert.Single also proves the first Create showed nothing. Both Create calls use the same period, so the periods overlap. Whether boundary overlaps also block creation is left to the existing tests. Nothing outside this test class needs to change.